When several callers are awaiting ReceiveAsync and the connection fails or is disposed, only one of them wakes up and sees the error. The others stay blocked indefinitely. Every waiter should observe the failure or disposal promptly, so that no caller hangs during shutdown or after an error.

ReceiveAsync loops on messageSignal. Each queued message or wake-up releases the signal once, and the loop first tries to dequeue from messages. If the queue is empty, it checks failure and throws it, and then it presumably checks disposed. The problem is that a failure or disposal releases the signal only once. The first waiter to get that release exits, and everyone else keeps waiting on a count that never comes back. My fix is to make the terminal wake-up self-propagating. When a waiter finds the queue empty and failure is set or disposed is nonzero, it releases messageSignal again before throwing or returning, so the next waiter wakes and does the same.

Releasing a large count at failure time would need a waiter count. Chaining avoids that. It leaves the signal one count above zero, which is harmless because the state is terminal. Messages already in the queue are still delivered first, since dequeue runs before the check. I should confirm the disposal path doesn't dispose the semaphore itself, because Release on a disposed SemaphoreSlim would throw. A test should start several concurrent ReceiveAsync calls, fail or dispose the receiver, and assert that all of them complete.